In this service test, the query that counts the new printer posts written after the service starts (excluding the 10.77.0.30 file) appears twice, once in the polling loop and once in the final assertion. The two copies can drift apart. The count should be defined once, so the wait and the check always measure the same thing.

The test waits for the service's gather to finish. It polls up to 100 times with a 300 ms sleep, recounting the files in Posts that are not in before and do not end with "10.77.0.30.json", and stops once there are 4. It then asserts that this count equals 4. The same LINQ expression appears twice. If someone edits the filter in one place but not the other, the loop could wait on one condition while the assertion checks a different one. The failure would then look confusing.

I'll capture the query once in a local Func<int> named printerPosts and call it in both the loop condition and the assertion. It has to be a delegate, not a value computed once, because the directory contents change between iterations. Behaviour stays the same: the filter, the 100-iteration bound, the 300 ms sleep and the expected 4 do not change. Nothing else in this part of the test needs editing. The existing assertion that four printer posts arrive still pins the behaviour down.